The test project's helper class for things the site client cannot do alone is named plainly `Http`. It covers multipart uploads, binary downloads, form-field scraping and direct SQL setup. That short name is easy to confuse with, or shadow, other `Http` names a test file may bring into scope, and it reads like a framework type instead of a local helper. Give the helper a clearly distinct name and update every test that uses it, including the weekly-report export and delete tests, so the suite builds and behaves exactly as before.

The weekly-report tests lean on the shared helper for three jobs. `NewReport` seeds a `helpdesk_report` row and three `helpdesk_reportdetail` rows through the SQL helper and returns the new id. `Export` presses Button1 on the export page and then pulls the generated xlsx through the download helper. The delete test counts rows afterwards through the same SQL helper. All of these calls are spelled `Http.Sql` and `Http.Download`, against a static class called `Http` that is declared next to the upload tests in the `CnWeb.Tests` namespace.

The trouble is the name itself. A bare `Http` at namespace level sits very close to framework namespaces and types of the same name. Once a test file imports one of those, or one becomes reachable by some other route, `Http.Sql` may become ambiguous or resolve to the wrong thing. I haven't confirmed that any such import exists in the project today; it still needs a look. Either way, the name also hides the class's purpose. The doc comment already says it holds what the tests need beyond `SiteClient`, so renaming it to `HttpExtras` matches that description and removes the clash risk in one step.

I could instead qualify every call, or add a using alias in each file. That spreads the workaround over every test file and leaves the trap in place for the next test someone writes. Moving the methods onto `SiteClient` was another option, but `Sql` has nothing to do with a client session, so that would be a worse fit. A plain rename keeps every signature the same: `Sql` with and without a parameter dictionary, `Download(s, path)`, `PostMultipart`, and `FormFields(html, button)`. Only the class name changes.

Everything else that calls the helper has to change at the same time, or the build breaks: the upload tests, the news tests, and the knowledge-base and profile-chart tests. The class declaration itself also changes. Here that means `NewReport`, the byte download in `Export`, the `update helpdesk_report` statement that shortens `contents`, and both count assertions in the delete test. Nothing about behaviour moves, so no new test is needed. The existing ones pin it down already. The export must still land on `/temp/weeklyreport_<id>.xlsx` and contain the expected cells, such as the plan-time row and "Short." after the update. The delete check must still report "0|0|1|3" and "0". A clean compile of the whole test project is the real check that no call to the old name is left.